When the controller configuration finishes with a controller, its custom button assignments get dropped even when its map is not being reloaded. The wipe also matches any key that merely starts with the controller's name, so another device whose name begins with the same text can lose its assignments too. Only the current controller's own assignments should be cleared, and only when its map is reloaded.

Right now the method ends by rebuilding customButtonAssignments through a Where/ToDictionary filter. For any non-keyboard stick, that filter drops every key starting with currentStick.name plus "-". The filter sits outside the branch that calls LoadMap and GetMap, which is probably the reset-to-defaults path. So a gamepad's custom buttons are thrown away every time the method runs, not just when the map is reloaded. The prefix match is also too broad. A device whose name is the current name followed by "-" and more text shares the prefix, and its entries vanish as well.

Instead, inside the reload branch, I want to remove exactly the keys that belong to this stick. That means looping over every action from 0 up to Actions.END and every slot from 1 through ControllerData.MAX_CUSTOM_BUTTONS, and removing GetKey(currentStick.name, action, slot). Building the keys with GetKey keeps them in the same format as where they are stored. Remove on a key that isn't present does nothing, so no check is needed first. The dictionary is changed in place rather than replaced.

One thing I still need to check: the old filter always kept keyboard entries. Whether the keyboard can reach this branch depends on the surrounding condition.

A test should reload a gamepad's map and check that all its custom keys are gone. It should also check that a similarly named device keeps its entries, and that leaving the method without a reload keeps the current stick's assignments.